The menu-building and async-handler code in this class uses local variable names that say nothing about what they hold. There are names like restemp, obj, child, child1, item2, ocommenu, and a misspelled chiptutton. Someone reading the parameter-menu, channel-list or object-pointer logic has to trace each variable back to where it is assigned before the code makes sense. The locals should be renamed so each name says what the variable holds. Behaviour must stay exactly the same: the same menu items, parents, ordering, null-versus-empty results and events. This is purely a readability cleanup.

Right now GetFunctionList builds its result in a list called restemp. The device menu method reuses another restemp twice. First it holds the parameter entries, from CommParam, TagData and Factory, added with addnotavailablemenu false. Then it is reassigned to hold the identification, diagnosis and maintenance entries, added with true. The cascading "Parameter" parent is ocommenu, the children collection is child, the loop variable over it is child1, and the "Channels" item is chiptutton. In the async menu handler the resulting list is obj. In the object-pointer handler the driver's FDTDTM object is also obj. None of these names is wrong, but they push the reader to reconstruct meaning from context. The worst cases are child for a collection, with child1 for its element, and two unrelated obj variables in neighbouring methods.

The need is only naming. I'll rename within each method scope and touch nothing else. In GetFunctionList, restemp becomes functionlist. In the device menu, restemp becomes entries, which still works for both reuses because each time it holds the standard entries for one paralist. ocommenu becomes parametermenu, item2 becomes entry, child becomes children, child1 becomes child, and chiptutton becomes channelsitem. In the menu handler obj becomes menu. In the object-pointer handler obj becomes dtmobject. The comments that mention "obj" by name have to follow: "leave menu null" and "leaves dtmobject null". Otherwise they would point at a variable that no longer exists.

I considered splitting the reused entries list into two separately named variables, one for parameters and one for the other three. That would change more structure than a rename needs. Both uses already allocate a fresh list before filling it, so one variable stays correct. I also keep the paralist name and the existing method signatures as they are, so this stays a local-only change with no effect on callers.

The thing to watch is collisions and shadowing. Reusing child as the foreach variable is only safe because the collection is renamed to children at the same time. The old child must not survive anywhere in that scope, including the children[0].Visible check that decides between the hide and show entries. The item loop variable in the parameter block and entry in the later loop must not clash with each other or with anything else in that method. The parent assignment has to keep its guard, so only entries whose Parent is null get re-parented under parametermenu, and the single-entry branch must still read Checked, Enabled, Icon, UiTyp, UiTypInfo and FunctionId from the first element.

Nothing outside these methods should need to change, because all of these are locals. The PACTwareEventActionObjectArgs call and result.SetAsCompleted should receive the same values as before under the new name. The same goes for the menu branch, which still completes with null, not an empty collection, when the menu type is not handled.

Since behaviour should not move, a test should pin down the outputs. A device with exactly one parameter entry should produce one non-cascading "Parameter" item carrying that entry's function id. With several entries there should be a cascading parent, with already-parented items keeping their parent. A device with channels should get the "Channels" item, with each channel name as a disabled child under it. An unlisted menu type should complete with null. The object-pointer path should report success only when a driver object was obtained.